Baseball bets whose info text says "unlisted" are settled as though a listed pitcher played, using the fewer-innings rule, when they should be cancelled. Only info that mentions "listed" and not "unlisted" should get the fewer-innings outcome. Every other baseball case should cancel the bet.

In the SportEnum.Baseball branch, the code lowercases info and checks whether it contains "listed". If it does, it returns BaseballRuleEnum.LessInnings. Otherwise it returns BaseballRuleEnum.CancelBet. The problem is that "unlisted" contains "listed" as a substring, so the unlisted case is treated as listed and falls into the wrong rule. The fix keeps the substring check but adds a second condition: the lowercased info must not contain "unlisted". That is the smallest change that separates the two words, and it keeps the existing lowercase handling. A word-boundary regex would also work, but it is more than this needs.

One edge case: text that mentions both words now cancels the bet. The comment says info must not be null here, and that assumption does not change. I also update the comment to describe the new rule. Tests should pin down four inputs: "Listed" gives LessInnings, "UNLISTED" gives CancelBet, unrelated text gives CancelBet, and text containing both words gives CancelBet.